Two equation parts work out their vertical alignment reference by repeating the same code. Each reads the reference of the CONTENTS child and shifts it by that child's vertical offset. The two copies should be replaced by one shared step, so the rule lives in one place and cannot drift. Alignment results should not change.

Both VerticalAlignmentReference overrides in this file do the same thing. If Children[CONTENTS] is null, they fall back to base.VerticalAlignmentReference(). Otherwise they take the child's centre and baseline references and add the child's TotalBounds.Y to both. The rest of the class will probably want the same "child reference in my coordinates" calculation for other indices too. I am putting it on the base class as a protected ChildReference(int index) helper in the other file. Each override then becomes a single conditional: the base call when the child is null, otherwise ChildReference(CONTENTS).

The helper does not check for null, so the caller's null guard has to stay. A NaN baseline from the child plus the offset is still NaN, the same as before. The arithmetic is unchanged, so a test only needs to confirm two things. For a part with contents, the centre and baseline are the child's values plus TotalBounds.Y. For an empty part, the result equals the base behaviour.